Buying a pot in the shop charges the wrong number of gems. The confirmation dialog quotes the pot table's price for the pot being bought (the fourth pot is 20 gems), but the purchase appears to deduct the gem service's flat cost instead. Players should pay exactly what the shop told them, and the balance shown on the client should agree with the server's afterwards. Please fix this, and add a shop test that buys a pot and checks the amount charged.

The shop tests cover the equipment-places service: it is paid with gems and refused when the player has too few. The pot works differently. The shop shows a per-pot price taken from the fixed pot data, and the dialog text MENU_SHOP_KAMA_YN is built with that price. The charge, though, probably goes through the same service path as equipment places and uses the service's flat cost. I need to confirm this on the server side. If so, the pot purchase has to look up the pot being bought, which is one past the player's current pot count, and charge that entry's gemPrice. It should not take a single cost shared by every service. The client's copy of the balance needs the same figure, or the player's displayed money will drift away from the server's.

I don't want to hard-code 20 into the server. The price should come from the table the dialog already reads. That keeps the quoted price and the charged price from drifting apart when the table changes. The index needs care: with three pots owned, the one being bought is the fourth, so the lookup is GetFixedPotData(4). An off-by-one there would charge the price of the wrong pot.

The test will log in a user with 25 gems and three pots, open the shop, and press ADD_POT. It then asserts the dialog shows the table price, confirms with はい, and runs to ADD_POT_RESULT. After that it checks that the server holds four pots, that the server's VirtualMoney is 25 minus the price, and that the client's player data shows the same amount. Because the price is read from the table, the test fails whenever the charge stops matching what the shop displays.